The UPDATE that runs against the FakHvd record by sub_FakHvd_id does not behave correctly inside a global transaction. It always runs on a separate fresh connection, even while GlobalVar.Transaction is active, so it may fail or fall outside the caller's unit of work. It also leaves the command and connection open afterwards. The statement should join the active global transaction when there is one, run atomically on its own when there is not, and always clean up after itself.

Right now the method builds sqlComm on GlobalVar.sqlTransactiontrackingConnection with GlobalVar.Transaction, then calls sql.connect() and swaps the command's Connection to sql.sqlCon before ExecuteNonQuery. When a global transaction is live, the command now points at a different connection from the transaction it carries. ADO.NET probably rejects that mismatch, or the update escapes the caller's transaction. Nothing disposes the command or closes sql.sqlCon, so connections leak.

I'll branch on GlobalVar.Transaction. If it is non-null and its Connection is still set, meaning it has not been committed or rolled back, I leave the command on the tracking connection and execute. Otherwise I connect, move the command onto sql.sqlCon, begin a local transaction, assign it, execute, and commit. A finally block disposes the local transaction, which rolls it back if it was never committed, disposes the command, and closes sql.sqlCon when non-null. The existing comment needs rewording to match. Tests should check three things: the update joins and rolls back with an active global transaction, it commits by itself when none exists, and the connection is closed after an exception.